Paged searches of the BlocoX XML generation control records return wrong results when business filters are active. Pages come out short, empty, or with the wrong rows, because filtering does not act on the whole result set. Each page should hold exactly the matching records for that position, so users can browse filtered lists reliably.

The query projects the LJ_BLOCOX_CONTROLE_GERA_XML rows and calls Skip(skip).Take(take) straight away. Only after that does SetLjBlocoxControleGeraXmlBusinessFilter apply the filters held in memory. So the page is cut first and the filter then runs only on that slice. A page can lose rows that should have come from later positions, and the total of matching records is never truly paged. The fix is to build the unpaged projection, apply the business filter, and only then call Skip and Take on result.

The paging stays ahead of OnSearching, which still gets the paged query as before. I am only moving the paging after the filter, because OnSearching's contract is unclear. Ordering still needs a look: Skip on an IQueryable usually needs an OrderBy earlier in the query, and the filter must not reorder rows.

A test should seed more rows than one page, with a filter that drops some early rows. It should then check that page one and page two together hold exactly the matching rows in order, with no gaps and no repeats.